Two of TokenVM's implicit conversions, the ones to ComplaintVM and DocBannerVM, each repeat the same inline logic for turning the string UserId into a Guid for CreatedBy. The duplication makes the operators hard to read and invites the two copies to drift apart. I want one shared place for that conversion. The behaviour must not change: an unparsable UserId still gives Guid.Empty.

Today the ComplaintVM and DocBannerVM operators each call Guid.TryParse(token.UserId, out var id) and fall back to Guid.Empty when parsing fails. The other fields, UserRole, CompanyId and UpdatedBy, come straight from the token. FacilityVM and FacilityBookingVM take the string UserId as it is, or leave CreatedBy out, so they don't need the parse. The need is purely maintenance: the same parse-or-empty expression sits in two long one-line operators. If one copy ever changed, say to a different fallback, the two view models would silently disagree.

I'll add a private expression-bodied property, UserGuid, on TokenVM that holds the TryParse fallback, and have both operators read token.UserGuid. A private property fits better than a public one. It keeps the class's public shape unchanged, so serialization and outside callers probably don't see anything new. The operators are static members of TokenVM, so they can still reach it. The semantics are identical: null, empty or malformed UserId still gives Guid.Empty. A test should assign TokenVM to each of the two view models with a valid Guid string, a malformed string and a null UserId, then check that CreatedBy matches and UpdatedBy keeps the raw string.